This solution file still refers to enum members of the light-command library that the current library no longer offers: `ApiPlatform.HueBridge` for the light platform, and `TransitionTypes.Overshoot` for the "Color 2 LightCmd Time" producer. Until those references use the library's current members, the solution stays out of step with the other generated solutions and will probably not compile. The lights should keep targeting Hue.

Right now `LightPlatform1.Platform` is set to `LightCmdFactory.ApiPlatform.HueBridge`, and `ColorLightCmdTime1.TransitionType` is set to `NodeLightCommandProducerTime.TransitionTypes.Overshoot`. Other solutions that go with this one use `ApiPlatform.Hue` and a small set of transition types, which in the lines I have are `Snap` and `Smooth`. That matches where they previously used `HUE`, `HueBridge`, `Static`, `FlickerOn`, `SmoothTransition` and `Easeinout`. So the enums were probably consolidated and the old names are gone. `Hue` is the obvious replacement for the platform.

`Overshoot` has no exact counterpart. One sibling solution whose producer is also named "Color 2 LightCmd Time" now uses `Snap`, though another uses `Smooth`, so I pick `Snap` here to stay consistent and to keep a hard cut rather than an eased blend. The visual feel may change slightly, and that needs a look.

Everything else on these nodes stays as it is. Other solution files in the project probably still use old member names and need a search. A test should confirm that this solution builds and runs with the platform set to `Hue` and the transition set to `Snap`.